In the exception-logging code, the result of parsing a SOAP exception is held in a variable named `parser`. That name is misleading, because the value is the parsed exception details and not the parser. Rename it to describe what it holds, so the logging code reads clearly. Logged output must stay exactly the same.

When the exception is a SoapException, the code hands it to TelneLioWebExceptionParser.Parse. It stores the result in a local called `parser`, checks it for null, and then reads MessageCodeDescription, TechnicalMessage, FriendlyMessage and StackTrace from it. These values build exceptionMessage and set stackTrace. Calling that object `parser` suggests it does the parsing. In fact it carries the parsed information, so reading `parser.StackTrace` next to the comment about the kernel stack trace is confusing. I'll rename the local to `webExceptionInfo` and update every use inside the SOAP branch.

This is a pure rename within one method. The null check, the message format ("Code: ", " Technical: ", " $ Friendly: ") and the assignment to stackTrace all stay the same. Non-SOAP exceptions still leave stackTrace null. Because the variable is local, nothing outside this block needs to change. I wouldn't add a new test. Any existing test of the logged message text should still pass unchanged.